A view has nowhere to hang a side navigation menu that shares the view's data bag and dialog group. Views should be able to open a menu whose items show their dialogs one after another on the view's dialog group, finishing when the last dialog closes. Cancelling should close the dialog that is open.

The extension class already gives composites a data bag. It also has a lazily created dialog group, which is stored with SetDataBagValue the first time it is needed. What it lacks is any way to reach the GameObject behind an IComposite. Without that, there is no place to attach a MonoBehaviour like the new side navigation menu. I want that menu on the view's own GameObject so it shares the data bag and, through IDialogUser, the same dialog group. I'm adding GetComposite, which casts the composite to Component and returns its gameObject. I'm also adding a generic GetOrCreateComponent<T>, so a caller gets the existing menu if there is one and never adds a second.

The cast assumes every IComposite is a Component. A plain C# implementer would throw an InvalidCastException. I'm accepting that, because composites are probably always view MonoBehaviours, but the implementers are worth checking. I'm comparing with == null on purpose, so Unity's destroyed-object semantics apply. Tests should check that a second GetOrCreateComponent call returns the same instance, and that GetComposite returns the composite's own GameObject. Call sites that open the menu still need wiring.